The all-costume scroll view miscalculates its extent. The horizontal scroll bar and the scroll view bounds do not match the content: after the list is reset or re-sorted, the bar still reflects the extent measured earlier. The panel width assumes three icons per column, but a column holds a different number. Scrolling to the right end can also recycle one column too many, past the last item, leaving an empty column. The panel width, bounds and scroll bar should match the current sorted list on every reset, and scrolling should stop at the real last item.

UpdateLastCells is meant to place the pooled cells over the tail of the list, so the scroll view's bounds cover the whole content. It computes its start index as costumeOriginalList_.Count minus CellGroupList_.Count. CellGroupList_ holds groups (columns), not cells, so this subtracts a column count from an item count. With 40 costumes and 14 columns it starts at 26, but the pool actually holds 14 × MaxCellMember cells, so the tail is laid out wrong. It also reads costumeOriginalList_ for both the start index and the "past the end" check, while everything else (panel width, scroll bar visibility, recycling) works off costumeSortedList_. If the sorted list differs in length from the original, the tail lands on the wrong items. I'll base both on costumeSortedList_ and subtract CellGroupList_.Count * MaxCellMember, keeping the clamp to 0 for short lists. Cells whose index reaches the end are still deactivated.

The reset path sets cellParentpanel_.rightAnchor.absolute from costumeSortedList_.Count / 3f columns. That hardcoded 3 disagrees with MaxCellMember, which the recycling code uses as the group size. I'll divide by (float)MaxCellMember so the width follows the same number. The float cast keeps a partial last column counted.

The scroll bar is drawn by UpdateHorizontalScrollbar. A non-negative scrollViewBoundsMaxX_ replaces the live bounds there, and the doc comment says that value is the extent measured at activation. After a reset with a different count, that cached value goes stale. Simply not caching would let the bar shrink to whatever the recycled pool happens to cover. So at the end of the reset I'll run UpdateLastCells, call scrollView_.InvalidateBounds(), and store scrollView_.bounds.max.x. That measures the full extent against the current list. I'll update the doc comment to say "measured on the last reset." Whether anything after the reset repositions cells back to the start, and whether the activation-time caching is still needed, needs a look.

The rightward recycling branch moves the first group to the end when the last group is partly visible and Last.Value[0].Index_ + MaxCellMember <= costumeSortedList_.Count. When that sum equals Count, the last group already ends at the final item. Recycling it would create a group starting at Count, which is entirely empty. The condition should be strict: recycle only while the next group's start index is below Count. The shared scroll-view base class has the same <= check against dataSortList.Count and needs the same fix so both behave alike.

Edge cases for testing: a list shorter than the pool should start at index 0 and hide the surplus cells. A count that is an exact multiple of MaxCellMember should scroll to the end without an empty trailing column. A partial last column should still get its own recycled group. Re-sorting or filtering to a different count should give the panel width, the cached bounds max X and the scroll bar position all matching the new list. The stated example should hold: 40 costumes with 14 columns of 2 start the tail at index 12.